In the filter row editor, changing the search field always resets the chosen rule to the first rule that fits the new field's type. This happens even when the rule the user already picked is valid for the new field. It also happens when a saved filter is reopened, so the stored rule is lost. A second problem is that some rules are never offered at all: any rule declared after a rule without a type attribute is missing. A fitting rule should survive a field change, and every rule marked for a type should appear for that type.

There are four subscriptions on Filter.SearchProperty, one each for Text, Bool, Number and DateTime. Each one calls LoadAvailableUsingRules for its type and then sets Filter.SelectedRule to AvailableUsingRules[0].Item2 whenever the list is not null. So whatever rule was selected before is thrown away, even if it fits the new field. That looks wrong to users when switching between two text fields. It is worse when a row is first built from a saved filter: setting SearchProperty fires the subscription and overwrites the rule that was just loaded. Inside LoadAvailableUsingRules, the enum scan hits a `break` on the first UsingRule that has no PropertySearchTypeAttribute. Every rule declared after that one is silently dropped, which is why some rules never show up.

The fix is to capture Filter.SelectedRule before reloading the list. After the reload, reset the rule only if no entry's Item2 equals the captured value. I use Equals instead of == because Item2 is probably the boxed or enum rule value, and Equals handles a null saved rule without special care. I could instead try to skip the subscription during initial load, but that would need a flag, and it would still not keep a fitting rule on later user changes. Checking membership covers both cases with one rule. In the loader, I change `break` to `continue`, so a rule without the attribute is skipped on its own and the rest are still considered. I also update the comments that describe enum order as meaningful.

Edge cases: if AvailableUsingRules is an empty, non-null list, the old code would already throw on index 0. My condition still indexes [0] whenever the saved rule is absent, so that behaviour is unchanged. I'm not adding a guard, though I should check whether any type can ever produce an empty list. A null saved rule never matches a real entry, so a default is still applied. The DateTime subscription also restores the picker from a saved value afterward. That code should now see the preserved rule, which probably matters for rules like "between". The same pattern has to go into all four subscriptions so the types behave consistently.

Tests should pin down four things. Switching between two fields of the same type keeps a valid rule. Switching to a type where the rule is invalid falls back to the first available rule. Loading a saved filter keeps its stored rule. And a rule declared after an attribute-less enum member is listed for its types.